The row type for the DM_DJ_ZSXMDZXM code table and its address-type-code field use descriptive English names. Code that expects the table-derived names, TypeDmZsxmdzxm and DZLXDM, does not line up with them. Align these names without changing the XML read or written.

Right now DM_DJ_ZSXMDZXM exposes its rows as an array of TaxItemAddressCodeRow under the "Row" element. That row class mixes naming styles. ZSXMDM already carries its XML element name, while the DZLXDM element is bound to a field called AddressTypeCode. Code elsewhere in the project probably refers to these members by the table-style names, so I rename the class to TypeDmZsxmdzxm and the field to DZLXDM. Related classes in the project are being renamed in the same way, for example SmallProfitSheetA becoming Xxwlxxb.

I keep every XmlElementAttribute exactly as it is, including "Row" on the array and "DZLXDM" on the field. That keeps the serialized shape and the GB2312 overwrite behaviour unchanged. I leave MappedTaxItemName and AddressTypeName alone, because nothing I know of needs them renamed. Any remaining references to the old type or field name still need a look and an update, or the project won't build. A test should load an existing file into DM_DJ_ZSXMDZXM, check that DZLXDM is populated, and check that writing it back gives identical XML.